Our headless game host still has gaps. After the login screen it cannot get through a real login. Server replies are never routed to the code that handles them, so a guest or Facebook login never reaches the start menu or the tutorial. The login and menu screens also stay on screen in whichever scene loads next. Lists built from the grid template lack the scroll behaviour the real UI kit gives them. I want login flows to run end to end under test, with each scene showing only its own screen.

Right now the host builds the manager objects from the Managers list. It hooks EngineLoop.BlankPlaced only to give each UIButton a child "Label" with a UILabel, and it shows UIType.Login once when the UI root comes up. Nothing reacts to scene loads afterwards. So after a successful login, the login screen stays up and the main menu never appears. A test waiting on IsUIShow(UIType.Main) would spin forever.

Replies need a home. ReplyDispatcher is a UnitySingleton that registers with TreenetService and queues replies for the main thread. It has to exist on the GameManager root like the other singletons, so I add it to Managers right after ServerRequest. JSonCmd only tells it what to await if the instance already exists, so placing it early keeps requests from going unmatched.

For screens, I would rather keep a small map from scene name to UIType, with "LoginScreen" mapped to Login and "StartScreen" mapped to Main, compared case-insensitively. On every EngineLoop.SceneLoaded, I hide both screens and show the mapped one if there is one. Levels fall through and show neither. Hiding first also covers returning to the login screen after an expired token. That beats wiring per-scene logic into each manager.

The grid template in NGUI sits in a scroll view that springs back. Lists like the invite rows probably expect UIScrollView and SpringPanelExtend on the grid's object. So UIGrid blanks get both, and the button branch keeps adding its label as before.

Tests should pin down reaching StartScreen with Main shown after guest login, and the tutorial starting on first login.